Many health-bar and gauge calculations in the combat code carry redundant explicit casts, such as converting an operand to float when the other side of the division is already a float. This clutters the code and makes it harder to see which casts actually matter. I want these redundant conversions cleaned up across the character, PVP, gate, skill and interrupt code, with no change to gameplay values or how the health bars behave.

In CharacterData, both HP update paths set pgb_HP.Value and ngui_pgb_HP.value to (float)num divided by float.Parse of the decoded dataMaxHP. The divisor is already a float, so C# promotes num to float in the division anyway. The explicit cast adds nothing. Probably num is an int here, and int-to-float promotion gives the same bits as the explicit cast. I still need to confirm its declared type. If it were a double, dropping the cast would make the expression a double, and assigning that to the float progress value would stop compiling. So the compiler would catch that case.

The rule I'm applying is to drop a cast only when the other operand already forces the wider type. Where both operands are integers, one cast has to stay or the result collapses to 0 or 1. That is why, in Player and in the gate managers, I keep (float)hp or (float)num and drop only the cast on maxHp or num2, instead of removing both. The same reasoning covers the redundant double cast in the regen scaling, the float cast in Interrupt, and the "as GameObject" on the generic Instantiate in SkillManager.

The edge cases carry over unchanged. A decoded max HP of zero still divides to infinity or NaN as before. The check that shows the low-health view when the value is at or below 0.3 but not 0 still sees the same numbers. A test should pin exact bar values for a few hp and max pairs, including a 30% boundary, 0 and negative hp, and check they match the current results.